Several simulator tests each repeat the same steps by hand: stop one or more timers, wait for their last run to finish, run their checks, then re-enable the timers in a finally block. The copies can drift apart or forget to restart a timer. I'd like that pattern handled once, so each test only states which timers must be paused around its work.

Right now the board test in this file disables Timer1 and GTimer1 with TimerSet parses, sleeps 1500 ms so their last runs can finish, and then opens the board. It reads the board's requests and checks the TCP echo. A finally block re-enables both timers. The same stop, sleep, try and finally sequence also appears in the screen-drawing test and the VarSet test, each with its own timer list. I'm moving that into a single simulator method, WhileStopped. It takes the work as an Action and the timer names as params.

I'm choosing a callback over separate stop and start calls. A callback keeps the guarantee that the timers restart even when an assertion throws, so each test can't forget its own finally block. The order of operations and the 1500 ms wait stay the same: stop every named timer, sleep once, run the work, then re-enable every named timer. So timing behaviour shouldn't change.

Inside the lambda, board.Open, the Write and the ReadFromSimulator checks stay as they are. I'll pass "Timer1" and "GTimer1" as the trailing arguments. Probably no new test is needed. What needs to hold is that the existing tests still pass and that the timers end up enabled afterwards, including when an assertion inside the work fails.